Two child-process bugs need fixing. A spawned child's exit can be reported before all its output has been read, so the last lines may be lost. Killing a child can also miss its children, because once the parent dies they may be re-parented and no longer found. Exit should come only after all output is read, and kill should end the whole tree.

Spawn currently starts the ListenForExit thread before calling GetIo().listen(). Waiting for exit joins the reader threads, so if the exit wait runs before the readers exist, it may join nothing. It then fires the exit handling while output is still arriving. Calling listen() first and then starting the exit thread makes sure the readers are there to be joined. The exit wait stays on its own thread so Spawn still returns at once.

In Kill, native.Kill() runs first and GetChildren() runs afterwards. After the parent dies, the system may give its children another parent, so the lookup can come back empty and leave them running. I'll take the children list before the kill and then walk it. The HasExited check on each child stays, and so does the Win32Exception catch that skips the children when Kill is denied. Tests should check that exit comes after all stdout and stderr lines are received, and that a shell's background sleeps are gone after Kill.